On a turtle control, setting the foreground colour (its ink) does not redraw the control. The new colour only appears at some later repaint. Every other colour setter repaints straight away. Setting a turtle's foreground should repaint it at once, the same as the other setters.

Today the turtle's M_Set_foreground override writes the colour into F_Ink on the C_Paint_turtle that THIS.hard_link.Obj.write points at, and then stops. Its own doc comment says it is meant to skip invalidation, so the change waits for the next repaint. That is the bug: a script changes the ink and nothing visible happens. The fix is to call THIS.Do.M_Invalidate_all() right after storing the ink. The call goes inside the existing try block, so the TooDeepRecursionException handling and the Recursion_counter bookkeeping keep covering it. I'm using the same invalidate path the other setters probably use, rather than forcing a synchronous repaint. I'll also rewrite the doc comment so it no longer describes the old deferred behaviour.

A test should create a paint turtle button on a form and pump messages so the first paint settles. It then sets the foreground through the C_Control Do interface and asserts that the C_Paintbox's F_Invalidated flag is true. Checking the flag rather than pixels keeps the test independent of timing.